The panel showing zone and room peaks declares its DeleteRibbonGroupTools event with its own parameter list, two strings for a tab key and a group key. Other panels declare the same IHasToolSet event with different parameters. The panels need one agreed signature so the project builds and any ribbon-group deletion handler works with every panel.

In pnlViewZoneAndRoomsPeaks, DeleteRibbonGroupTools implements IHasToolSet.DeleteRibbonGroupTools but spells out its parameters as ToolsetTabKey and GroupKey. Visual Basic requires an implementing event to match the interface event's signature. The other panels disagree with each other. One uses two strings, one uses a String array, one uses a List(Of String), and one uses a sender with RibbonGroupEventArgs. They cannot all match the interface. I could copy one of these parameter lists, but that would just add another guess. Instead I'll declare the event As IHasToolSet.DeleteRibbonGroupToolsEventHandler, which is how pnlFloorHeatingSystem already does it. That ties the signature to the interface, so it can't drift later.

The event keeps its name. Any RaiseEvent DeleteRibbonGroupTools call in this class, and any handler attached to it, still needs a look to confirm its arguments fit the delegate. The same cleanup is going across the other panels, along with Implements clauses on UpdateMyToolset. The main test is that the solution compiles. Beyond that, a handler attached through IHasToolSet on this panel should receive the event when it is raised.